Saving the timetable deletes every stored tTimeTable row for the current schema and then bulk copies the in-memory table back. If that copy fails, the schema's saved timetable is left empty or partial in the local database. The save in the sync path should behave like the other save points and leave the previously stored rows intact when the write fails. The error should still reach the user.

Right now this handler does the save twice, once early on and once in the sync branch before "TimeTable Data Synch Successfully...". Both times it runs an unconditional "delete * from tTimeTable" for CommonFunctionWin.TimeTableSchemaId and then calls CF.BulkCopyAccess(dtTimeTable, "tTimeTable"). The delete and the copy are separate operations with no transaction around them. So an exception during the copy, such as a bad row or a lock, happens after the schema's rows are already gone, and nothing puts them back. The form-closed handler and the cell-drop save already handle this with a snapshot. They read the schema's rows into dtSaved before the delete, wrap the copy in try, and on failure copy dtSaved back and rethrow. I want the same pattern at both sites here, and at the other save points that do the same delete-then-copy. That keeps one consistent idiom instead of bringing in an OLEDB transaction, which BulkCopyAccess probably does not take part in. The snapshot query uses the parameterised @p0 form, like the updated select elsewhere.

Rethrowing matters. It lets the surrounding catch show the error, and at the second site it skips the success message. The second site can reuse the dtSaved variable from the first, but it has to take a fresh snapshot, because the stored rows changed after the first save. There is an edge case. If the restoring copy also fails, that exception replaces the original one and the data may still be partial. A test should force BulkCopyAccess to fail and then check that the schema's rows equal the rows that were there before, and that the error still reaches the user.